Restoring a configuration goes wrong in two cases. If an earlier restore left a package of the same name in the program's folder, a new restore silently uses that stale file instead of the one the user chose. If the user picks a package that already sits in the program's folder, the restore deletes that file afterwards, so the user loses their saved backup. Each restore should apply exactly the package chosen, and a package the user keeps in the program's folder should still be there afterwards.

Today the restore handler sets the working directory to Application.StartupPath and copies the chosen package to @".\" + fileName with File.Copy inside an empty catch. If a file of that name is already there, the copy throws and the error is swallowed. The File.Exists check then passes, so the old package is extracted. If the chosen path is the program folder itself, the copy targets itself and fails the same quiet way. Extraction still works, but the cleanup at the end deletes @".\" + fileName, and that is the user's own package.

My plan is to compare Path.GetFullPath(pathFile) with Path.Combine(Application.StartupPath, fileName), ignoring case. When they match, I skip the copy and skip the final delete, so the package is restored in place and kept. Otherwise I copy with overwrite set, so a leftover file can't shadow the real one. I'd rather not refuse to restore from the program folder, because restoring from there is a reasonable thing to want. A copy that really fails should no longer be swallowed. It should show CapRestoreCfgForm_FailToCopyAndExtract and stop. I'll also wrap the Ionic ZipFile in a using block. As written it is never disposed, so the handle can stay open and block the cleanup delete. While I'm here, both browse buttons should only take FileName when ShowDialog returns OK, so cancelling doesn't blank the path.

The test should plant a stale file and restore from elsewhere, expecting the fresh setting to come back. Then it should restore a copy placed in the program folder. It should expect two completion dialogs, exactly one package left behind, and that package's bytes equal to the original.